The main page's explore button does nothing useful in the test scene. Tapping it should open the explore page, list the available quests with their advantage text, exploration time and rewards, and show how many explores are left. Tapping a quest whose time is up should ask the server for its result and show the rewards, with amounts of the same kind merged. The team arrangement page that sends a team on a quest also needs to work from its prefab. Without this, the explore flow can't be exercised or regression-tested end to end.

Today ExplorePrefabs builds no explore prefabs, and ExplorePages wires only the boss-training and episode-gallery prefabs onto the MainPageController. Nothing gives the page its explore prefab, so onMaterialStageClicked has nothing to instantiate. I need to build three things: the quest cell prefab, the ExploreMainPage prefab that uses that cell, and the ExploreTeamArrangementPage prefab, which holds its own copy of the cell. The new prefabs go into statics next to trainingPrefab and episodePrefab and get assigned in ExplorePages. Both pages get the cell through questCellPrefab and exploreQuestCellPrefab.

The cell needs some adjustment. Its starGrid needs three UISprite children, star1 to star3, for the difficulty stars. The reward icon that comes with the prefab should be destroyed and nulled, because it is probably built from its own prefab on the first Setup, and a leftover instance would be duplicated or misplaced. The progressBar is reparented under a new "progress" UIWidget so that hiding that frame hides the bar too. The team page works the same way: its baked-in exploreQuestCell is destroyed and nulled so it can be made from the prefab when the page first shows. MainSceneController gets prefabExploreTeamEditor, and its existing exploreTeamEditor instance is destroyed and nulled so the editor is created from the prefab on the first quest opened. I would rather let the runtime's lazy creation paths run than patch the baked instances, because the lazy paths are what the real game uses. I use Object.Destroy there because we're at runtime, and DestroyImmediate on the prefab parts.

The test should open the explore page and check each quest's labels: advantage, boost button, the time label where it shows, and the reward amount. It should also check the explores-left count and the get_user_explore_quests call. Then tapping the second cell should send get_explore_quest_result with quest_id 502 and show the merged reward amount.